The Gorgias action buttons on the configuration page show wrong URLs and params: every "0" in the template text is replaced, not just the placeholder, so any other zero gets mangled. Also, the generated curl example has malformed JSON and cannot be pasted as-is.

The button row builder formats urlText and paramsText by calling Replace("0", …), which treats every literal zero as the placeholder. Any zero elsewhere in the template, such as a port or an id, is overwritten with storeUrl + path or with extraParams, so the rendered URL and params are broken. The template placeholder is clearly "{0}", so I replace exactly "{0}". I keep string Replace rather than string.Format, because the templates come from localized resources and may contain braces that Format would reject.

The curl example opens an outer JSON object with "{", writes the "http" line, and then closes the quote without ever closing the object. I add the missing closing brace with matching indentation. A test should check that a template containing a zero outside "{0}" keeps that zero, that both Url and Params get their values, and that the curl body is valid JSON with balanced braces.